The adapter-geared view model file carries using directives for namespaces it no longer draws on, MotorManufacturer, ProductLibraries, Preconditions and Products among them. This clutters the header and hides the file's real dependencies. The imports should list only what the file uses, and the file should still build unchanged.

This view model file, in Desktop.Motor.UI.Frontend.AdapterGearedViewModels, imports Shared.Motor.DomainModel.MotorManufacturer, Shared.Motor.DomainModel.ProductLibraries, Shared.Motor.Infrastructure.Interfaces.Preconditions and Shared.Motor.DomainModel.Products. As far as I can tell, nothing in the body refers to a type from any of them. They are probably left over from earlier refactoring, and they make the file look tied to the product library and precondition layers when it isn't. The same clean-up is under way across sibling files, where other unused usings are dropped and old Siemens.Sizer-prefixed namespaces are rewritten.

I'm only deleting directives. I'm not fully qualifying anything or moving code, so runtime behaviour can't change.

The one risk is a type that resolves only through one of these namespaces, for example an extension method or an enum. If one exists, the build will fail with an unresolved name. I still need to confirm that no member of these namespaces is reached implicitly. A clean compile of the project is the real test, plus the existing view model tests passing unchanged.